The game's test suite repeats itself when it sets up a swipe from the wall the blob clings to toward the next wall. The helper for this takes a wall index it does not need, and it also waits a fixed number of frames, so the test that has to check the blob right after the swipe copies the same setup steps inline. One test also holds an assertion that compares two constant strings and checks nothing. The tests should share a single setup step for the swipe, let each test decide how long to wait, and drop the meaningless check.

Today `JumpTo(int i)` runs 20 frames, asserts `player.onWall`, swipes to a point offset from `level.Wall[i]` (x minus 0.45, y plus 5), and then runs another 36 frames. The only caller passes 0. The camera-shake test needs to assert `player.onWall` is false just after the swipe and then step frame by frame until the blob lands, so it cannot use `JumpTo`. Because the helper always waits out the 36 frames, that test repeats the frame wait, the wall lookup and the swipe by hand. The two copies can drift apart.

I'll replace it with a helper that takes no index, always targets `level.Wall[0]`, and ends right after the swipe. The score test then runs "frames 36" itself, which keeps its timing as it is now. The shake test calls the helper and keeps its own per-frame loop, capped at 60 frames. I am not keeping an optional wait parameter, because a bare helper is simpler and each test's timing stays visible where it matters. The helper still asserts `player.onWall` before swiping. In the shake test that is a small stricter check than its inline copy had, and it should hold since that test already waits the same 20 frames first. The helper's name and doc comment should say it swipes toward the next wall instead of claiming to land on wall i.

`Assert.DoesNotContain("In game", "")` compares against an empty string, so it can never fail and checks nothing. I'm removing it instead of rewriting it, since I can't be sure what it was meant to check. Any other callers of `JumpTo` in the project still need a look before I rename it.